Several resource collections misbehave. Enumerating a resource list seems to skip its first element, both at first and after Reset. Assigning a quadrilateral by index leaves the flattened point values out of step with it. Looking up a named function with no dictionary entry and nothing cached throws instead of returning nothing. Enumerating a function collection with no backing dictionary also throws. All four should behave predictably.

ResourceEnumerator starts position at 0, and Reset puts it back to 0. MoveNext probably increments before reading, which would skip element 0. Starting and resetting at -1 follows the usual IEnumerator contract, where Current is valid only after the first MoveNext. I still need to check that MoveNext increments and then bounds-checks against the owner's count. In the quadrilateral list, the indexer setter writes only elements[index], but the list also keeps a flat items array with 8 numbers per quadrilateral. After an assignment, readers of items see the old coordinates, so the setter must also copy the 8 entries of the value's direct PdfArray into items starting at index * 8.

The function getter reloads when cache[index] is null or when functions[index] is non-null. The first case is a problem: with no entry and no cache, it dereferences functions[index], which is null, to reach DirectObject, and throws. The comment already states the intent: reload whenever an entry is present, otherwise return whatever is cached. So the condition should test only for the entry, and a missing name then returns null. GetEnumerator should return an empty enumerator when functions is null rather than throwing. Tests should cover a full enumeration before and after Reset, an indexed assignment followed by reading items, a lookup of an absent name, and enumerating an empty function collection.